Stages today are an open 44 by 36 field of floor with no walls, and every enemy on the board acts at once. Enemies far off-screen chase the hero and throw fire balls at him, so he is attacked by things he cannot see. Stages should instead be laid out from grids that give them walls, corners and fixed enemy spots. Only enemies visible on screen should move or have their shots count. On the boss stage, walking to a far corner must not bring up the next-level screen before the boss dies.

As I read it, the stage fills its whole area with floor tiles, 44 by 36 of them under "Decors/Textures/Sol". Enemies are updated whether or not the camera shows them. A far enemy can move, and a MagicBall it fires with InitEnemy keeps flying at the hero. Nothing in the layout marks walls or corners, so a map cannot have boundaries or a shape.

I plan to build each stage from a grid. Each cell says floor, wall, corner or enemy, and an object goes at the board position the isometric formula gives: x is 0.64 times the sum of i and j, and y is 0.48 times i minus j. Ringing the layout with walls leaves 42 by 34 floor cells, so the existing floor-count assertion has to move to that number. Enemy positions then come from the grid and are no longer rolled at random, which lets a test pick out a given enemy by its cell. On the first stage I expect one at cell (30, 12) and one at (20, 20).

To gate behaviour on visibility I want one check in the enemy update and one in the projectile update, both asking whether the object lies inside the camera view. Freezing by distance from the hero also came to mind. The complaint, though, is about what the player can see, and the camera view is the right measure. An enemy shot that starts or ends up outside the view should be destroyed, not left to travel. Enemies that leave the view stop. Ones that come in start acting again. The boss stage still has to behave: the boss is in view when fought, and its layout must not let the hero get to an exit or trigger the next level early.

The test should pin down several things. The first stage contains "Mur" tiles. The enemies sit exactly at their grid cells. I move the near enemy into view at (1.5, 0.2) and cast a fire ball from each enemy. After two frames the far enemy's ball is gone and the near one's remains. After forty more frames the far enemy is still at its cell, while the near one has closed in to under 1.2 units from the origin. After NextStage, the next stage should also have walls and "Coin" corner tiles, plus more than two enemies.

For the boss, I click toward (-5.12, -2.88), let 150 frames pass, and check that "GameUI/NextLevel" is still inactive. Then the kill with Touched goes ahead as before. Other stage builders, the save data for stages, and any code that assumed the old full floor probably need a look too. Those are likely the code that picks spawn points and the pathing for clicks.